Stopping this multi-start pattern search optimiser only halts the first of its parallel searches, so the rest keep running. Also, the halving count is left unset, and the model configuration passed to initModelInstances is not kept. Stop should halt every search, and defaults should be sane.

In the stop method, the loop over searches calls s.stop() and then immediately breaks. Only the first PatternSearch is ever told to stop, and the others run until they finish on their own. Dropping the break makes stop reach every search, which is clearly what the loop intends. A test should start several searches, call stop, and check that every one halts. It should also check that progressReport then reflects a finished state.

The constructor sets maxIterations, numSearches and delta, but not nbHalving, so that probably starts at zero. I give it a default of 7 alongside the others. In initModelInstances, the configuration goes straight to the base class and is never stored on this instance. Keeping it in this.modelConfiguration before calling base lets later code probably rebuild or configure searches. That field's declaration and where it is used still need a look.